The shared common and business libraries are moving from short, cryptic names (a grid helper called `list`, a project-parameter base called `pprm`, an HTML-escaping helper called `SHtmlEnc`) to descriptive ones. The sibling bug, check and requirement list pages are being moved to the new names. The debug bug-list page still refers to the old ones. That leaves the pages inconsistent, and this page will stop building once the old names are gone. Bring this page in line with the new names. The rendered list, with its columns, links, tooltips, context menus and escaping, must look and behave exactly as it does today.

Right now `bugr_list_debug_n` builds its grid through a field `listlib` created as `seldenix.common.list`. It adds columns with `WGAddColumn`, and in the per-cell callback it reads `goWGRecordSet`, `giWGTRCount` and `gsWGShowType`. For the version column header and for the context-menu markup on the bug code link, it casts `Me` to `seldenix.business.pprm` to reach `ptVER_VALID` and `writeOnContextEvent`. Every piece of user text written into the HTML goes through `utils.SHtmlEnc`. That covers the task name link, the bug code link, and the outline tooltip and brief.

The need is purely a naming migration. In the sibling pages the same grid type becomes `seldenix.common.GridPage`, the cast target becomes `seldenix.business.ProjectParamsPage`, and the encoder becomes `HtmlEncode`. This page has to follow, or it ends up as the one page still tied to the old names. I'll change the `listlib` declaration, the two `CType` casts and the four `SHtmlEnc` calls, and nothing else. Keeping the member names on `listlib` as they are (`WGAddColumn`, `goWGRecordSet` and the rest) is only correct if `GridPage` exposes the same members with the same signatures. The sibling pages keep using those members after the same switch, which strongly suggests it does. I'll still confirm that when I build.

I'm doing a straight rename rather than adding local aliases or wrappers that forward to the old names. Wrappers would keep the old vocabulary alive in this file and defeat the purpose. The other pages already cast directly to the new base type, and matching them keeps the code consistent. I'm also not taking the chance to restructure the callback. The point is that the output stays byte-for-byte the same.

A few details need care. The `CType(Me, ...ProjectParamsPage)` casts only work if this page's class actually inherits from that type somewhere up its chain. The `Inherits` line for this class needs a look. If it names a renamed business class, that line has to change too, the way `chkr_list_ny` and `reqr_link_reqr` change theirs. `HtmlEncode` must escape the same characters as `SHtmlEnc`, double quotes in particular, because one call lands inside the `title="..."` attribute of the `<font>` tag. For the outline, this file shortens with `GetBrief` first and encodes afterwards, while `reqr_link_reqr` encodes first. I'll keep this file's order exactly as it is and not mix an ordering change into a rename. The `tname` link and the plan GUID list must keep using `tiid`, and the bug code link must still append the clip image when `attachfiles0` is positive.

Beyond this file, anything else in the project still naming `seldenix.common.list`, `seldenix.business.pprm` or `SHtmlEnc` has to move as well. That probably includes other bug-list variants and any code-behind that instantiates these helpers directly. A project-wide search for the old names tells me when I'm done. I should also check that nothing reaches `listlib` by type from outside, for example a page casting to the old grid type.

For verification, the page has to compile against the new library names. Its rendered output for a fixed record set should match what it produces today. A test should pin down several things: a task name, bug code and outline that contain `<`, `&` and `"` come out escaped the same way, including inside the tooltip attribute. The version column header should still come from `ptVER_VALID`. The bug code anchor should still carry the `writeOnContextEvent` markup with the same row count, menu size and action list. The outline cell should still show the 50-character brief in normal mode and the raw value when `gsWGShowType` is set.